In the PlayMaker server actions for PlayFab characters, the request object is held in a local named `r`. That name says nothing about the object, which makes these actions harder to read and maintain. The same name is used across many sibling actions, and all of them should use a name that says it holds the request. Behaviour must not change.

In OnEnter, this action builds a GetLeaderboardForUsersCharactersRequest from statisticName, playfabID and maxResultsCount. It stores it in a local named `r` and passes it to PlayFabServerAPI.GetLeaderboardForUserCharacters. The single letter is the only issue. Nothing is wrong with the logic, but `r` reads poorly next to the `result` lambda parameter and tells the reader nothing. I rename it to `request` at its declaration and at the single use in the call. Inlining the object initializer into the call would also work, but it would make an already long line harder to scan, so a descriptive local is better.

The same rename belongs in the sibling actions, including GetAllUsersCharacters, the statistics, grant, delete and leaderboard actions, so the naming is consistent. The rename is local only. The request fields, the callbacks and the maxResultsCount handling stay the same, so there is no new behaviour to pin down in a test. The code should just compile, and existing runs should behave as before.